The connections screen no longer matches the engine and account types it talks to. The engine's states are now Idle, Connecting and Connected, the host hands over an AccountDto, and the host must be able to connect and disconnect apps itself. When the screen refuses a toggle (busy, main app, over the plan limit), the switch stays flipped even though nothing changed. Download speed is miscomputed when only the download counter restarts. The screen should also show a live per-app traffic table while connected, and keep working in headless tests that click its switches.

Right now the view compares engine state against Running, Off and Handshaking, and reads the account from AccountInfo through IConnectionsHost. The engine and API now use Idle, Connecting and Connected and an AccountDto. So the Connected property, OnStatus and the power switch all need to move to the new names. The mapping is direct: Running becomes Connected, Off becomes Idle, Handshaking becomes Connecting. Starting stays as it is. The power switch is still "checked in any state other than the resting one", and it can still be turned on only when the account CanConnect and at least one app is enabled.

The host contract also has to grow. The view should be able to ask the host to connect a main game with extra apps, per-app regions and a main region, and to disconnect. So I add ConnectAppsAsync and DisconnectAsync next to SetAppsAsync. ShowUpsellAsync gets a default null reason so callers with nothing specific to say can skip it. Every IConnectionsHost implementation, the main window and any test fakes, has to follow; I still need to check which ones exist.

The rejected-toggle bug comes from Refresh alone. When a click is refused because of _busy or Busy, because the main app can't be switched off while live, or because the plan limit is hit, the code calls Refresh and returns. But the ToggleSwitch has already flipped itself, and Refresh doesn't appear to write the item's state back into that specific sender. The new headless test helper flips a ToggleSwitch before raising Click, just as a real click does, so the tests would see the stale value. I'll add a small local Back() that sets IsChecked back to item.Enabled with SetCurrentValue (so bindings stay intact) and then calls Refresh, and use it on every early return in the toggle handler.

For the rate calculation, Rate resets its baseline only when BytesUp goes backwards. If the download counter restarts while upload keeps growing, the delta goes negative and shows a nonsense speed. The fix is to also reset when BytesDown is below the previous value, and to report zero for that sample as the upload case already does.

The traffic table is new. UpdateTable builds one TrafficRow per app in s.Stats.Apps, only when the host exists and the state is Connected. It finds the game from the matching item, or from the host's game list, and skips apps it can't resolve. It pushes the live relay and region into the item through SetLive. It formats totals and per-second rates with Format.Bytes, and shows the ping from the app's own RTT, falling back to the relay RTT. The ping colour is Faint when unknown, Accent under 40 ms, Warn under 90, and Danger otherwise. TableEmpty is visible when there are no rows. Smaller cleanups come along: PopulateLayout(this) after InitializeComponent, a named AddFlyout_Opened handler in place of the lambda, and a Pref projection in SavePrefs. I'll double-check that Pref builds the same ConnAppPref fields as before (game id, enabled, auto, region id).

Tests should check the following. A refused toggle leaves the switch showing the item's real Enabled value; cover the main app while connected and the over-the-limit case, where MaxApps ≤ 1 shows the upsell. The power label reads "BelneNia ligado" only in Connected, and "Conectando…" in Connecting. A download-counter reset gives zero speed, not a negative one. The traffic table fills only while connected and shows its empty state otherwise.